Calling Stop on a LocalUdpListener right after Start is sometimes ignored. The listener keeps running and can still raise OnDeviceDetected for replies that arrive afterwards. A stop should always be honoured, however soon it follows a start, and a test should pin this down.

Right now the abort flag `mbAbort` is cleared at the top of `Listen`, which runs on its own thread. If `Stop` sets the flag before that thread gets going, `Listen` clears it again and the loop carries on. I will reset the flag in `Start`, before the thread is launched, so any later `Stop` wins. `Listen`'s `finally` block closes and nulls `mUdpListener`. That can now happen while a send is in progress, so I will guard both the close and the send path with one shared lock.

The test starts a listener on 127.0.0.1:5060, stops it at once, and waits. It then sends a valid `Reply` datagram to that port from a separate `UdpClient` and waits again. It asserts that `OnDeviceDetected` never fired. Without the fix, the listener would probably pick up that reply. The waits are coarse, so this is a race check and not a guarantee.